The variable-type lookups on the app data object go by unreadable names like `_g1770` and `_g1772`, and `TypeInference` carries static shims with those same names. Callers should use descriptive names for variable-type resolution so the code is readable and the shims can go away.

Right now `TypeInference.GetVariableType` and `TryGetVariableType` forward to `AppData.Instance._g1770` and `_g1772`. Those are the instance methods in `AppNamespaceScopeImport` that work out a variable's declared type. `TypeInference` also keeps two public static members, `_g1770` and `_g1772`, that just call its own readable methods. The names tell a reader nothing, and the extra static pair is redundant. I rename the instance methods to `GetVariableType` and `TryGetVariableType` and point the `TypeInference` wrappers at them. Then I delete the static `_g` shims instead of keeping them as aliases, since aliases would keep the confusing names alive.

Other callers need the same update: the enum check in `AppNamespaceScopeImport` and the lookup in `TypeLookup` that calls `_g1770`. Before deleting the shims I still need to search the project for any remaining references to the static `_g1770` and `_g1772`. Nearby `_g2508` uses that become `Instance` or `Current` are the same kind of cleanup. Behaviour does not change, so a test only needs to confirm that a known variable still resolves to the same type with and without arguments, and that an unknown one gives "".